Absences and planned times that start before a queried period and end after it are missing from several overview queries. They should appear in every overlap search, so employees who are absent for the whole requested range are not shown as available. Saving a new absence should also return the ID of the row just saved, not possibly someone else's row.

Three queries look for records that overlap a window. The first checks only whether `s.Beginn` or `s.Ende` falls BETWEEN `@Beginn` and `@Ende`. The other two add a third branch, `@Beginn_Start <= Beginn AND @Beginn_Ende >= Ende`. That branch tests whether the record lies inside the window, which the two BETWEEN checks already cover. So in all three queries a record that begins before the window and ends after it is never matched, and this is the case we are missing. I am making the third branch test exactly that spanning case, with `Beginn < start AND Ende > end`, and adding it to the first query. Strict comparisons are enough, because any equality at an edge is already caught by BETWEEN. Tests should cover a record fully inside the window, one crossing each edge, one touching an edge exactly, and one spanning the whole window.

The upsert into `sollzeiten_abwesend` reports the new ID with `MAX(ID)` from the table. Under concurrent inserts from other connections, that value can belong to a different row. `LAST_INSERT_ID()` is scoped to the current connection, so I use it when `@ID=0` and keep returning `@ID` otherwise. A test should check that the returned `AbwID` matches the row that was actually inserted.